Scenes 0 (sign-up) and 2 (web) have no builder registered today, so entering them yields nothing usable. Players can't sign up or open in-game web pages, and the Facebook and Twitter sign-ins are missing as well. Loading those scenes should bring up the web view, and the SNS sign-ins should be available too.

Right now Register fills only Loop.Scenes[3] with GameScene.Build, so slots 0 and 2 stay empty. The persistent managers object that the startup method sets up carries PollingInformation, the notice managers and Adverse. It has no web view and no SNS plugins. Both scenes need a web view: 2 opens the scene info's url and 0 opens the sign-up page. One builder can serve both, so I point both slots at a single WebScene.Build. That builder creates a "WebViewPlugin" object with BGWebViewPlugin.

The web view has to outlive individual scenes, and sign-up goes through the SNS plugins. TwitterPlugin also runs the sign-up requests. So SingleWebViewObject, FacebookPlugin and TwitterPlugin go on managers, next to the existing components, before LoadNewScene runs. They should not be created per scene. That ordering matters if the first scene is sign-up.

A test should load scenes 0 and 2 and check that the plugin object appears. It should also check that the manager components exist once and survive scene changes. Scene 3 should still get GameScene.Build.